Several tests in this suite "click" things by sending OnMouseDown straight to a game object: hideout doors, chests, harvest nodes and loot lying in the world. That skips what a real click goes through, namely what is under the mouse from the camera, what stands in the way and what is in reach. So a test can pass even when the player could never actually click that object. These tests should click the way the player does, through the same path the game uses for a mouse click. A scene layout that hides or blocks a target should then make the test fail.

Today this file uses two ways to interact with the world. Most tests call PlayerLoop.SendMessage(target, "OnMouseDown") directly: for the hideout door, the chest (several times in the lockpicking test) and the harvest flower. Loot is taken through a PickUp helper. PickUp waits until the item's TriggerCallParent reports ItemIsThrown, then sends OnMouseDown to that child and runs three frames. Beside it there is already a ClickOn helper, which clicks the place in the world where the item lies through GameHost.ClickAt once the item can be taken. So the file holds both a realistic path and a shortcut.

The shortcut is the problem. SendMessage hands the message to whatever object I name, whether or not that object is under the mouse, blocked by another collider or out of view. The old spider test shows it. Its comment says the party had to turn around with two E steps so the spider died on the tile behind, because the puzzles' door gates on the tile ahead "would hide its loot from a click". The layout was already getting in the way of clicks. Only the tests that happened to use ClickOn could notice, and those that used SendMessage could not.

I will drop PickUp and send every interaction in this file through GameHost.ClickAt. Loot goes through ClickOn. Doors, chests and the flower get a click at their transform.position. I could instead keep SendMessage and add separate checks for reach or visibility, but that copies logic the game already has. Clicking through the same route as the mouse keeps the tests honest without any extra code. It also means a future change to the layout or to the click handling shows up here.

This needs care at a few points. After the chest opens, the camera is presumably in the chest view. A click aimed at the loot in the world would then land wrong, so I step with S first to bring the view back, and I will say that in a comment. For the spider, the shared puzzle layout in the host is moving: the lever, key hole and sockets hang on the wall to the right with small colliders, and the pressure plate goes to the Ignore Raycast layer. That means the tile ahead no longer hides loot, so the spider can stand at (6, 0, 3) ahead of the party, and the two E steps go away. I should check that no other collider now sits between the camera and (6, 0, 3). The lockpicking test clicks the chest three times with seeded rolls. ClickAt must still reach it each time and must not consume random numbers before the roll, or the seeded outcomes would change.

Other files move along with this. The puzzle tests' ClickObject now clicks the collider's bounds center. The elevator, hatch and binding-stone tests also go through ClickAt, with steps or turns added wherever the target was not in sight from where the party stood. The host's puzzle builder gets the relocated wall props. I need to confirm that those moves do not block the targets this file clicks at (4.5, 0.5, 3), (4.5, 0, 3), (5, 0, 3) and (4, 0.5, 4).

The tests should pin down that a real click yields the same outcome as before. The chalice, the bone shard and the harvested FlowerRed end up in DragHandler.ItemBeingDragged. The hideout activates and moves the party to (6, 0, 3). The chest unlocks with the key, or stays locked without one and at a failing level, and drops its loot. The dropped list loses the item that was picked up. PlayerLoop.Exceptions stays empty throughout.